The private method in ArtefactsPage that displays the selected artefact is misspelled with a doubled "t" (SetCurrenttArtefact). The typo makes the code harder to search and read. The method should carry the correct spelling, and the page's behaviour should stay exactly as it is.

ArtefactsPage has a private helper, SetCurrenttArtefact, that looks up the ArtefactsData for a given ArtefactType in _artefactsData. A comment notes that the lookup throws KeyNotFoundException when there is no entry. The method is called from the navigation code, which parses _collectedArtefacts[_currCharIndex] into a type and then toggles NavNextButton and NavPrevButton. The name has a doubled "t", which looks like a simple typo. Anyone searching for "SetCurrentArtefact" would miss it.

Since the method is private, renaming it only touches the declaration and its callers in this class. The one call site I know of is in the navigation path. I'll still search the file for any other use, and for string-based references such as SendMessage or Invoke with the old name, which probably don't exist. The rename is purely cosmetic, so there is no new behaviour to test. It only needs to compile, and navigating between artefacts should show the same data as before.